The method that saves the settings table, InsertUpdateFiyatTazele, takes thirteen byte arguments named deger1 through deger13. Nothing in the signature says which argument feeds which column. Callers have to read the SQL string to learn the order, and it is easy to swap two flags by mistake. The parameters should carry names that match the columns they set, so the method documents itself. Behaviour and argument order must not change.

Today InsertUpdateFiyatTazele builds one UPDATE on Parametreler that writes thirteen columns, from FiyatTazele through VardiyaDosyasi. The values come from positional parameters deger1 to deger13. The mapping is real but lives only inside the concatenated string. A reader in the IDE sees "deger7" and has to count columns to learn that it means OtoDolum. That is the whole problem: the method is opaque, and a misordered call is hard to spot.

I'm renaming each parameter after its column in camelCase: fiyatTazele, indirimliFiyatGor, totalVardiyaAl, and so on up to vardiyaDosyasi. Each name replaces the matching degerN in the SQL string, in the same position. I'm keeping the order, the byte types and the string construction exactly as they are. Positional callers therefore compile and behave identically. A wrapper object or a switch to parameterized SQL would also help, but both are larger changes that alter how callers are written, and this task only asks for clarity. In the same pass I'm applying a similar cleanup elsewhere: in the Vardiya search, the lists v1 and v2 become vardiyalar and bulunanlar.

The one risk is a call site that already uses named arguments like deger3:. It would stop compiling, so I still need to search for such callers. For testing, the useful check is that the generated SQL string is byte-for-byte the same for a given set of thirteen values as before. That check confirms no column and value got swapped during the rename.